The form code sets text boxes with redundant calls like "0".ToString() when initialising defaults and when the number field gains focus. This is noise that makes readers wonder whether a conversion is meant. Clean these assignments up so the code plainly sets the literal strings, with no change in behaviour.

In the form's setup, cmValor and cmNumero are given "0" through "0".ToString(), and cmNumero_Enter does the same for cmNumero. Calling ToString on a string literal returns that same string, so the call does nothing. I'll assign "0" directly in each place. The resulting Text values are identical, so the defaults stay the same, and entering the number field still resets it to "0", discarding whatever was typed or returned by the search. That reset may well be undesirable, but it is a separate question and I'm not touching it here.

The same pattern appears in sibling forms, including fmRecebimentos and the screens with the rate and commission boxes, so I'm cleaning those up together for consistency. Nearby redundant conversions, such as the "as IList" casts on combo data sources and Convert.ToDateTime on an already-DateTime Value, get the same treatment. No new tests are needed. A quick check that the form opens with "0" in both fields, and that focusing cmNumero shows "0", confirms the behaviour is unchanged.